The XML doc comments on this BIOS log entry class point at IBiosLogCaller and IBiosLogCaller.GetLog(). Those references look stale, so doc generation warns and readers are sent to the wrong place. Point the cref references at the real log interface and its enumeration method instead.

The class exposes an Index, a RawBuffer described as a copy of the log retrieved by IBiosLogCaller, and an EndOfLog() method described as used after IBiosLogCaller.GetLog(). The interface that actually supplies the log appears to be IBiosLog, and entries are obtained through IBiosLog.EnumerateBiosLogByType. The cref targets therefore probably no longer resolve, which gives compiler doc warnings and misleads anyone reading the docs. The same pass fixes mismatched param names in A3CallerBattery, so this is part of a wider doc-warning cleanup.

I'll retarget both crefs to IBiosLog and EnumerateBiosLogByType. I'll leave out a parameter list on the method cref so it still resolves if there are overloads. The sentences stay as they are and no code changes. I still need to confirm that EnumerateBiosLogByType really exists on IBiosLog. A doc build with warnings treated as errors is the test: it should show no unresolved cref warnings for this file.